In the beam check view, the diagnostic signal strength plot for instruments with pre-1.75 DSP firmware runs every stored value through an amplitude conversion. The chart should show the stored signal strength values as they are, so readings and axis limits are correct.

The code builds diagnosticSignalStrengthOutputPre175dsp from beamCheckData. For each beam it takes the SignalStrength field values and makes a Point whose X is ConvertAmp(v) and whose Y is b.GetCellDepth(vi). The per-beam maximum and minimum are probably taken from these points afterwards, with NaN falling back to 0. So the conversion skews the plotted curve and probably its bounds too. I infer that on this older-DSP path the stored values are already in the units the chart wants, and converting them again gives the wrong numbers. I need to confirm that before relying on it.

I will not change ConvertAmp itself, since it is probably used for other outputs that do need it. I will drop the call only here, so X becomes the raw v and depth stays the same. I will also remove the TaskDispatcher, Commands and CommandModels usings, but only after checking the file still builds without them. A test should check that for a pre-1.75 DSP beam check each point's X equals the stored signal strength and its Y equals the cell depth, and that a NaN maximum or minimum still falls back to 0.